The garage's "garage exit" analytics event should be sent once per play session, the first time the player leaves the garage for the menu. Today nothing in the game probably starts that session, so real play likely never reports the event.

The existing test for leaving the garage shows the intended behaviour. Leaving for "Menu" logs "Analytics: garage exit" and clears GarageAnalytics.startSession, while leaving for another scene keeps the flag set. That test only works because it sets startSession to true itself before building the garage. Outside tests, nothing seems to raise the flag, so the exit event is probably never sent. I still need to confirm that nothing else in the project sets it.

The session should begin with the game, so I will set startSession in StartUp, right after LoadPub. I prefer this to having the garage raise the flag when it starts, because that would send an event on every visit instead of once per session. Once StartUp sets the flag, the old test no longer needs to set it. I will add a test that starts the process fresh, then twice unloads the scene, builds a garage and calls clickBack. It should assert that exactly one "Analytics: garage exit" line is logged, which pins down once-per-session and not once-per-visit.